The player's host cannot make the editor load a hall by its id the way the banquet hall panel does. Without that, tests cannot load a layout hall, or change the hall under the case being edited, through the loading progress panel. A way to fetch a hall by id is needed.

ThingDownload already turns a HallData into an RDHallItem through its private GetHallItem. Nothing lets outside code ask the API for a single hall by id and get that item back. The host's new "hall ID [change]" command needs exactly that before it can hand the item to the loading progress panel. I will add a public coroutine, RequestHall. It requests MyGlobal.API_HallLayoutInfoUrl plus the id through RequestData.Request, yields on the request, reads HallData, and passes the result to a callback. I use a callback because a coroutine cannot return a value, and the host drives it by starting it on the FindUIObject instance and running frames until the callback fires.

For an unknown hall, ReadData probably yields null. In that case the callback must still fire, with null, so the host's wait ends and it can print "no hall". Otherwise the wait would just time out. Tests should cover a known hall loading and growing, and an unknown id reporting no hall.